The wait bar forms will not compile against the bar indicator control. Their designer code expects the control in the Advantech.Graph namespace, where the other graph controls (trend, meter, switch) now live. It also sets LineWidth and Orientation and uses Shape.Rounded, and the control offers none of these. The forms should build unchanged, and both values should be settable in the designer.

The control still sits in the ObnoBex namespace. It already draws a row or a column of bars whose lit count follows Value, and Shape offers only Rectangle and Triangle. The thickness and direction it uses are kept in m_LineWidth and m_Orientation, but no public property exposes them, so designer code cannot set them. I will move the namespace to Advantech.Graph to match the controls that go with it. I will add LineWidth and Orientation as properties in the AdamIndicator category. Each setter clears m_bInitDone and calls Invalidate. The bar count depends on the thickness and the layout depends on the orientation, so the cached bitmap has to be rebuilt, not just repainted.

For Rounded, the designer code means equal-sized bars. I could add a real third shape, or edit every designer file, but an enum alias (Rounded = Rectangle) keeps the generated code as it is and needs no change to drawing. One side effect is that the property grid will probably show the value as Rectangle, since the two names share a value. Other uses of the old namespace in the project still need a check. A test should confirm three things: changing LineWidth changes how many bars are drawn at the same size, switching Orientation changes between row and column, and Shape.Rounded draws exactly what Rectangle does.